Several helpers in the gameplay UI and main menu code have opaque names such as ChangeUI1, Hash and a loop counter iTop. Readers cannot tell what each one does without reading its body. I want these renamed so each name says what it handles: the combo label, the exit-confirm text, number formatting, star icons. Behaviour must not change.

In UIGamePlayManager, ChangeUI1 is called on the combo counter's game object. It searches from the parent and rewrites the "combo" label and its sibling labels. The name tells nothing about that, so I am calling it ChangeUICombo, both at the definition and at the call site. The reward loop counts up to listItemReward[i].star and turns on star child objects, yet its counter is named iTop. I am renaming it iStar. These are pure renames, and the loop bounds and the GetChild indexing stay exactly as they are.

MainMenuManager has its own private ChangeUI1, which handles the exit-confirm text. Giving it a different descriptive name, ChangeUIConfirmExit, keeps the two apart. The Hash.Convert calls that format coin and gem text go to NumberFormat.Convert, so that type has to be renamed wherever it is defined, and every other caller updated. I still need to search the project for remaining references to the old names. A test should only confirm that the project builds and that the combo, coin, gem and star displays look the same as before.